The invoice-list report test for a package bought through BuyPackage gives its invoice a fixed invoice number, "99031". The program hands out its own invoice numbers, so an invoice it creates in the same database could carry the same number. The test's lookup by number would then match two rows or the wrong one. The test should use a number no program-made invoice can share.

Right now the test inserts an InvoiceEntity with InvoiceNumber "99031". It then calls InvoiceDetailBO.GetDataForInvoiceListReport for today and picks its row with Single on that literal. Single throws if any other invoice in today's list has that number. The program issues its own numbers. So whether the test passes depends on what else sits in the database. Picking a different constant only moves the problem.

Instead I'll take the number from InvoiceBO.GetUniqueKey, the same source the program uses. The test then gets the program's next number, and no invoice the program makes can share it. I keep the value in a local, number, so the report lookup compares Convert.ToString of the InvoiceNumber column against it. The MembershipPackage assertion of 100.0 stays as it is. The sibling tests that hardcode "99017" and "99018" have the same flaw and get the same treatment. The one that converted the column with ToInt64 should switch to a string compare. The test should still pin down that exactly one row in today's list carries this invoice's number and that its package amount counts.